The radio group control in the light namespace works, but its code is hard to read. Local variables carry cryptic or misleading names such as srcontrib, v, l, rc and xx. Many places copy a value into a throwaway temporary only to assign or return it on the next line. This clutters the size calculation, the layout pass, the choices property and the row/column helpers, and makes later changes riskier. I want the control tidied so the intent of each calculation is obvious at a glance. Its behaviour, sizes, layout and events must stay exactly as they are.

The control computes its preferred size from the name label's preferred size and the largest radio width and height, which come from MaxRadioSize. It then lays out the label at (3,3) and the radios in columns of rowcount_ rows each. Choices builds a string array from the radios' texts, and the setter creates radios and copies the control's font and colours onto them. ActualRowCount returns the smaller of the radio count and rowcount_. ActualColumnCount is the ceiling of the radio count divided by rowcount_. None of this is wrong. The trouble is purely in how it reads.

The main causes are naming and needless temporaries. In GetPreferredSize the max radio size sits in srcontrib, a name that says nothing about radios. In radio_CheckedChanged the selection is held in v. In Choices the count is l and the result array is v. The row/column helpers use l and rc, and the layout loop advances xx. Beyond naming, the code repeatedly writes "var s = X; target = s;", or builds a Size only to return it. One spot in the Choices setter even reuses a single Color local for both ForeColor and BackColor, which is a trap for anyone editing it later.

I plan to rename these locals to radiosize, sel, count, choices, rows and x. Where a temporary only feeds a single assignment or return, I will inline the expression, so namelabel.Size gets GetPreferredSize directly and the new Size is returned directly. I considered pulling the repeated "size a control to its preferred size" into a helper, since the pattern appears for the label and for each radio. That would add a new member for a one-liner, though, and widen the change beyond tidying, so plain inlining is enough.

Each inline has to keep the evaluation order and the number of calls the same. In OnLayout, the label's size and location are set before the radios are positioned, and that order must stay. The radio Y coordinate still reads namelabel.Height after the size assignment. In the setter, r.ForeColor and r.BackColor read the control's properties directly, which gives the same values the Color local held. Each radio's Size assignment stays after r.Text is set, so the preferred size still reflects the text. In the loop, renaming xx to x must not shadow anything. There is no other x in that method, and the width and height locals stay as they are. The ceiling division in ActualColumnCount keeps its exact form, including its reliance on rowcount_ being nonzero, which I leave unchanged.

No other file should need edits, because every change is to locals or method bodies. No public member, signature or event changes. SelectedIndex, Choices, MinimumSize and the selection-changed event keep their contracts. lastselected_ and selectedChanged_ are still updated and raised under the same inequality check.

A test should pin down the behaviour that must not move. GetPreferredSize should return the same width and height for a given set of choices, rowcount_ and proposed size, including the case where proposedSize is Int32.MaxValue. With no radios, MaxRadioSize should return a zero size. After layout, the label should sit at (3,3), and the radios should fill columns top to bottom, wrapping after rowcount_ entries and stepping right by the computed column width. Choices should round-trip the strings. Selecting a different radio should raise the event once, and reselecting the same one should not raise it. ActualRowCount and ActualColumnCount should give the expected values for counts below, equal to and above rowcount_.